Administrators need a way to send an approved building proposal back to the in-process stage, for cases where approval was granted too early or needs rework. Today no page does this. On the ChangeProposalStage.aspx page the admin should be able to type a file number and see its details, including status and any challans raised against it. If the proposal is approved, they should be able to move it back to In Process and have its demand challans cleared. Proposals that are not approved must be refused with a clear message, and the change button must stay disabled for them.

The proposal workflow keeps stage in two places: ProposalAppendixA.ProposalStatus and the linked Message.State row (joined through DocID). A challan record in CALRERAChallan hangs off an approved proposal. In the test setup an approved proposal has ProposalStatus '3' with Message.State 3, and an in-process one has ProposalStatus '4'. Nothing currently lets an admin roll approval back, so the page ChangeProposalStage.aspx has to do it.

The page works through the RadAjaxManager1 callback with two arguments. "get" looks up txtFileNo. "change" performs the move. On "get" for a proposal that is not approved (BP/1509, status '4'), lblError reads "This proposal is not yet approved, you can not change it's stage to inprocess" and btnChangeStage is rendered disabled. For an approved proposal it fills lblFileno and lblProposalstatus ("Approved") and lists the challans so the admin sees what will be discarded. The prompt label lblFileNotext reads "Enter File No." I keep the lookup and the change as separate arguments so the admin confirms after seeing the details. The "change" handler re-reads the proposal by file number itself instead of trusting state from the earlier lookup. This matters because the posted form again carries txtFileNo.

On "change" the update has to be consistent. ProposalStatus goes to '4', Message.State goes to 1, and the proposal's rows in CALRERAChallan are deleted. Leaving a stale challan would let the applicant pay against an approval that no longer exists. I will wrap the three statements in a transaction if the data layer supports it; that still needs a look. The handler must check approval again before acting, so a stale page cannot move a proposal that is not approved. The confirmation text is "Proposal moved to In Process/ Complied by Architect list." The page also needs an access check so that only admins reach it. Which role that is still needs a look, but the test logs in as "comm".

The test should cover both paths. The refusal path checks the message and the disabled button. The success path checks the displayed fields, then reads the database and expects "4|1|0": status 4, message state 1, and zero challans for proposal 1508.